A Rush Hour vehicle control has no way yet to be created for a given vehicle. It should be possible to build one from the vehicle's type, orientation, colour and board position. The control should come out at the right size: two grid squares long for a car, three for a truck, one square wide, and lying along its orientation. It should also get a drawn body it can paint itself with. Without this, the board cannot place its cars and trucks.

The control already has the fields it needs: a fill rectangle, plus the vehicle colour, key colour and vehicle image that the class uses. It also turns a ColorType into a Color, and unknown values fall back to white, which is the background colour painted in OnPaint. What it lacks is a constructor that sets all of this up from a vehicle's description. I will take the type, orientation, colour and location. The length is 2 grid squares for a CAR and 3 for anything else, scaled by Constants.GRID_SIZE. The width is one GRID_SIZE. The two are swapped for NORTH_SOUTH.

I draw the image in code rather than load a bitmap. That way one routine covers both sizes and both orientations. I clear the image to a magenta key colour, then fill a black body inset 2 pixels on each side. The fill rectangle is inset 5 pixels, so OnPaint can fill it with the vehicle colour and leave a black border. Every orientation other than NORTH_SOUTH is treated as horizontal. A test should check the Size for a car and a truck in each orientation, and that Location is passed through unchanged. The SolidBrush I create is not disposed. It probably should be wrapped in a using block, but that is worth a look.